Buildings events currently get initialized during container setup, before the player's data has loaded, so the dispatcher can start working against missing or empty state. Building events should still tick from boot, but initialization should wait until the player's data is available.

Right now BuildingsEventsDispatcher is registered with BindInterfacesAndSelfTo, so every interface it implements is bound. That probably includes IInitializable, which makes Zenject call Initialize at container startup, before player data exists. I want to keep ticking but stop the automatic init. So I bind the class to itself as a single instance and separately bind only ITickable to it, leaving out IInitializable and any other interface. I'll add a short comment saying a boot task, TaskEnableBuildingsEvents, does the initialization. Both bindings use AsSingle on the same concrete type, so they should resolve to one shared instance. That is worth confirming, so ticks and the later init don't land on different objects.

Elsewhere I need the new boot task that resolves the dispatcher and calls its init once the data has loaded. I also need to check whether the dispatcher implements IDisposable or other interfaces that are now unbound and still need registering. Its Tick has to stay harmless before init, because ticking now starts at boot. A test should check that Initialize is not called at container build, that Tick before init does nothing, and that one instance backs both bindings.